Several forms in BatchFileGenerationTools store the desktop folder path in a one-off local variable and use it on the very next line. This is noise. The desktop lookup should feed the path textbox and the save dialog directly. What the user sees must not change at all.

In this form, the load code calls Environment.GetFolderPath(DesktopDirectory) and stores the result in strPath. It then sets textBoxPath.Text to that path plus "\\制单文件". The save-file handler does the same with its own strPath local, which it only assigns to saveFileDlg.InitialDirectory. Each local is read exactly once, and the first one is indented with a stray tab. Inlining the call removes them without changing behaviour. The lookup still runs once per use, and the concatenation stays the same. OverwritePrompt stays false, and the code after ShowDialog is untouched.

The sibling forms have the same pattern with names like path, str, strInitialDirectory and SavePath, so I am inlining those too, keeping their existing trailing "\\" suffixes. I am not adding a shared helper, because not every form appends the same suffix. A test only needs to confirm that the default textBoxPath value and the dialog's starting folder are the same as before.